The shared indun type enumeration and the web page type enumeration now use different member names. The right-top event window still refers to the old names, such as the guild, siege, PVP, battle, boss, arena and normal dungeon types and the notice web type, so the client does not compile. The window needs to build again against the current definitions and behave exactly as before. Event icons must keep their backgrounds, click routing and matching-state requests, dungeon shortcuts must open the right tabs, and the notice button must still open the web notice.

The window switches on `(EINDUN_TYPE)IndunData.Value.Type` in several places. It picks which menu or dungeon-enter tab to open for an event, decides which matching-state request to send (`ReqGuildWarEventMatchingState`, `ReqPvpEventMatchingState`, `ReqBattleEventMatchingState`), sets icon background sprites (160 for boss, 162 for guild, 164 for siege, 165 for battle, with PVP handled per sub-type), skips siege events in the state loop, and routes icon clicks to `BossIndun`, `Siegewar`, `Pvp`, `Battle` and the guild handler. The guild, PVP and battle entry paths also compare `Def.Value.Type` against a `(short)` cast of the matching type before showing interface text 418. All of these use short member names like `GUILD`, `SIEGE`, `PVP`, `BATTLE`, `BOSS`, `ARENA` and `NORMAL`, and these names no longer exist on the enum.

The enum now uses prefixed names: `EINDUN_TYPE_NORMAL`, `EINDUN_TYPE_PVP`, `EINDUN_TYPE_GUILD`, `EINDUN_TYPE_SIEGEWAR`, `EINDUN_TYPE_BATTLE`, `EINDUN_TYPE_ARENA` and `EINDUN_TYPE_BOSS`. Other callers such as the indun receive parser, the in-dungeon manager and the daily achievement cell are moving to the same names, so this file has to follow. The notice button also calls `EWEB_TYPE.NOTICE`, which becomes `EWEB_TYPE.Notice`. Not every member was renamed. `TIME`, `HARD`, `DIMENSION`, `TOTEM`, `FAIRY` and `GHOST` keep their names, so I leave those references alone rather than guessing at prefixed forms.

I am doing a straight reference update, not adding an alias layer or a local mapping helper. A set of old-name constants would hide the mismatch and leave two spellings in use, while the rest of the codebase is converging on the new names. The cast-and-compare pattern stays as it is: `(Int16)`/`(short)` comparisons and switches over the cast `Type` keep working as long as the numeric values line up. I still need to check that each renamed member has the same underlying value as the old one, because the indun data table stores raw numbers.

The mapping is not a pure prefix everywhere, and that is where I have to be careful. `SIEGE` maps to `EINDUN_TYPE_SIEGEWAR`. The enum also has a separate `EINDUN_TYPE_GUILDWAR`, which the parser and manager use for the former guild-war/guild-PVP value. The former `GUILD` member in this file maps to `EINDUN_TYPE_GUILD`, matching how the manager maps its old `DUNGEON_GUILD`. I keep each branch on the same value it had, so the guild case still sends the same request it sends today; the goal here is a rename with no behavior shift. In the big switch that groups PVP, guild, siege, battle, dimension, arena, totem, boss, fairy and ghost, every label must still resolve to a distinct value, or the compiler will reject duplicate cases.

Beyond this file, other consumers of these enums probably need the same treatment, and the build will flag them. The partially renamed set means each leftover short name is either still valid or a compile error, so a clean build is a reliable check that nothing was missed here.

Beyond compiling, a test should pin down behavior by value. Boss, guild, siege and battle icons should get sprites 160, 162, 164 and 165. Siege events should be skipped in the state loop. A closed siege icon should ignore clicks while a boss icon still opens its ranking. The normal-type shortcut should still call `SetNormalTab`, and the guild, PVP and battle entry paths should still show text 418 when a different type is already being matched. The notice button should open `CWebNoticeWindow` with the notice web type, interface text 790 and the game URL.